Small readability cleanup in the DISM wrapper code. A few spots use String.Format with no placeholders, and the "Index"/"index" check repeats its literals instead of using the variable it just set. These should read plainly without any change in behaviour.

When building the driver and package argument strings, the code starts from String.Format("/Add-Driver") and String.Format("/Add-Package"). Neither call has a format item, so each returns its input unchanged. Plain string literals give the same starting value and state the intent directly. The foreach loops that append " /Driver:" and " /PackagePath:" entries still need String.Format, so they stay as they are. The index-parsing routine sets strOutput to "Index", then checks outputText.Contains("Index"). It then switches strOutput to "index" and checks the literal "index". Passing strOutput to Contains instead ties each check to the value just assigned, so the two cannot drift apart if one spelling is later edited.

In both places behaviour stays identical. The early return still happens only when neither spelling appears in the text. A test should confirm three things: the argument strings still begin with the exact switch names, the uppercase form is preferred when present, and output containing neither spelling is still left untouched.